The shared helpers no longer line up with the data models they work with. They check option-set complex objects and "before" attribute rules using enum names the models do not use, so option-set values are not read or converted correctly and before-image rules are not resolved. Value processing for a trigger needs to work again: attribute rules should read the pre and post images, calculated rules should evaluate over them, and missing lookups or option sets should come back as empty values. This should be testable without a live CRM connection, since this code sits under every plugin step.

Today every converter in SharedFunctions (integer, label, OptionSetValue, and string) checks an option-set CrmComplexObject with `Type == CrmComplexType.OptionSetValue`. The rule loop in the value processing picks the pre-image when `tmp.AttributeState == AttributeState.Pre`. The data model does not use those names. The CrmComplexObject class sets its Type to `CrmComplexType.OptionSet` in the option-set constructor and to `EntityReference` in the reference constructor, and its ToString switches on those two. The tests build rules with `AttributeState.Before` and `AttributeState.After`. So the helpers refer to enum members that the models do not define. The option-set branches and the pre-image branch cannot match as written.

I am renaming the references in the helpers to `CrmComplexType.OptionSet` and `AttributeState.Before` so they match the model. I am not adding alias members to the enums. Two names for one value would leave the converters and the model out of step again later. The branch bodies stay the same: Code, Label, and `new OptionSetValue(Code)` are still read from the complex object. Only the condition that selects them changes.

I am also making `GetScheduledTrigger` an extension on `IOrganizationService`, so callers can write `service.GetScheduledTrigger(id)`. Plain static calls keep compiling, so existing callers do not break. Calculated rules need an expression evaluator, so I am importing DynamicExpresso under the alias `Script`. Keeping its types qualified probably avoids name clashes with the other namespaces this file already imports, such as System.Windows.Forms. The expression evaluation itself and other callers of the renamed enum members still need a look.

There are edge cases to check. A Before rule with a null preImage, or one that lacks the attribute, must yield null. An attribute rule with no state must read from the post entity. Absent lookups should become a complex object with `Guid.Empty`, and absent option sets one with Code -1, given an OptionSetCache entry for the entity. The tests should pin down the following. Revenue of 100 before and 150 after, plus the name "Contoso", gives "Contoso +50" for `#p4`. An `#Id`/`#User` comparison against `#p0` yields true. An empty contact gives an empty-Id lookup, a -1 option set, and a null plain attribute. ProcessValues runs here with null for the service-related arguments.